Several identifiers in the reader app are misspelled: the GPIO key/value class is called AccessManagerGPIOInputClasss (three s's), and names like modulDesciptionList, offsetDesciption and timout appear elsewhere. These typos make the code harder to search and read. Fix the spellings without changing behaviour.

In this file, the GPIO card builder turns each entry of GlobalReader.Outputs into a key/value item of the misspelled class, keyed by the output number as a string, with faulty set to false. When Outputs is null, it falls back to an empty array of the same type. The class itself is declared under ReaderStartV3.Classes with the triple-s name. So renaming it means updating its declaration and constructor, and then every place that refers to it: both the Select projection and the Array.Empty fallback here, and the matching inputs projection in the other view model. Other references to the old name probably exist in files I haven't updated yet and still need checking.

A type alias or an obsolete shim would keep the old name alive, so I'm just renaming it outright. In the same pass I'm fixing the other local and parameter typos: moduleDescriptionList, offsetDescription, and timeoutFactor. That includes the ModuleDescriptionList property, whose declaration needs a look too. Nothing here should change behaviour, so the checks are that the build succeeds and the GPIO cards list the same items as before.